Several chart forms register their Paint handler under the name NewLoad, even though it runs on every repaint and not at load time. Other handlers across the project have unclear names too. The handlers should be named for the events they handle, so readers stop misreading when drawing happens.

In StatGroupMesYearF and StatMesYearF, the constructor subscribes a method called NewLoad to Paint. That method sets the title from tit and draws through e.Graphics. The comment in StatGroupMesYearF already says drawing happens in Paint and the fields must be set before showing. The name NewLoad suggests a one-time load step, which contradicts that. I'm renaming it NewPaint in both classes. The subscription and the method signature are unchanged, so behaviour stays the same. I'm also applying the same rename in the other chart form that follows this pattern.

Since I'm already renaming handlers, I'm also renaming the picture-click handler ddd to PictClick in RedStandZapF and in the other form that builds Pict icons. RedStandZapF also uses @file where file works the same way, so I'm dropping the needless @. Tests find handlers by reflection through Ui.Call, so SettingsTests has to use the new name, or it will fail at runtime rather than compile time. I should probably also check for any other string lookups of the old names.